The chart reader and writer interfaces declare no Chart, Graph or Options properties, and ChartInfo is missing from the reader contract, so implementing classes cannot expose these properties through the interface. Callers working against the interface need them to bind properly.

This class implements _Ii2ChartWriter, but its Ii2ChartWriter_Chart, Ii2ChartWriter_Graph and Ii2ChartWriter_Options properties are private and have no Implements clause. In VB.NET the underscore-prefixed names do nothing on their own, so these members are never bound to the interface. The interface itself declares none of these properties, so a caller holding an _Ii2ChartWriter cannot reach Chart, Graph or Options at all.

I am adding the three properties to _Ii2ChartWriter, and Chart, ChartInfo (read-only), Graph and Options to _Ii2ChartReader. Then each implementing class gets an explicit Implements clause. Here the properties stay Private, which is allowed: they are reachable only through the interface, and that keeps the class's public surface unchanged. Every other reader and writer implementation also needs matching clauses, or the build fails. The property types must match exactly, so where a file only imports the namespace, I may need an alias for LNPropertyBag. A test should assign Chart, Graph and Options through an _Ii2ChartWriter reference and read back the same objects.